When a played combination matches five drawn numbers, the system checker undercounts the lower-category wins. It credits only 6 ambi, 4 terni and 2 quaterne alongside the cinquina. Five correct numbers actually contain 10 pairs, 10 triples and 5 quadruples, so users see wrong win totals and payout estimates whenever a cinquina comes up. Every place that tallies hits for a five-match result should report the correct combinatorial counts. The totals for fewer matches should stay as they are.

Each tally block in this namespace switches on the number of matched numbers and increments vincita2 through vincita5. For five matches the case adds 6 to vincita2, 4 to vincita3 and 2 to vincita4, plus 1 to vincita5. The comment above the first occurrence even states those figures as if they were intended. They are simply wrong. Five hits hold C(5,2)=10 pairs, C(5,3)=10 triples, C(5,4)=5 quadruples and one quintuple. The numbers look like someone extended a pattern by guesswork instead of computing binomial coefficients.

The same switch appears in six separate places, probably one per system or play mode, and each has its own copy of the case 5 arm. I fix all six to 10, 10, 5 and 1. I also reword the comment so it states the real counts. Pulling the counts out into a shared table or a binomial helper would be cleaner and would stop this drift recurring. But that is a larger refactor across blocks whose surrounding logic differs slightly in indentation and structure. For now I keep the edit local and identical in every copy. I leave the lower cases alone. The case-4 arm I can see adds 4 to vincita3 and 1 to vincita4, which matches C(4,3) and C(4,4), so those look right. No other file changes, and the code that turns these counters into payouts still needs a look. It may have been written around the old figures.

A test should feed a combination with exactly five matches through each entry point. It should assert vincita2=10, vincita3=10, vincita4=5 and vincita5=1. It should also check that a four-match case is unchanged. That catches any copy I miss.